The beauty leaderboard stops refreshing after its first request. Once a request has gone out, opening the screen only ever shows the cached data and never asks the server again. The other leaderboards have a similar stuck per-type request flag. On top of that, when page data arrives containing a user ID that is already stored, the client throws. This can happen when a contestant shifts across a page boundary between requests. Leaderboards should refresh normally and tolerate duplicate entries.

`OpenBeautyPHBUI` only sends a new request while `m_bRequested` is false. Nothing in this class ever sets it back to false, so after the first request the screen keeps opening on cached data. `DoRecvBeautyPHBData` is where the reply lands, so that is the natural place to clear the flag. I clear it first thing, before parsing, so a malformed reply does not leave it stuck. The other board reply handler derives `nCmd` from the sent "cmd" and indexes `reqDataArr` with it. That per-type flag probably has the same problem, so I reset `reqDataArr[nCmd]` there too. I still need to check that `reqDataArr` is sized for every cmd value that can come back.

Once refreshes actually happen, `SetBeautyData` becomes fragile. It calls `Dictionary.Add`, which throws on a repeated user ID. That happens when page 0 is refetched without clearing, or when a contestant moves across a page boundary between two page requests. I could clear all stored data on every page-0 fetch, but that does not cover the page-boundary case. Instead, when the ID already exists, I replace the entry in `m_pDicData` and put the new item at the old item's slot in `m_pListData`, found with `IndexOf`. That keeps the list order stable and avoids duplicates. `IndexOf` compares references, and the item is always added to both collections together, so the old item should be found.

A test should check three things. The beauty board requests again once a reply has arrived. A repeated user ID neither throws nor grows the list. The replaced entry keeps its original list position.